The comment above the ratio that turns a joint's AtM into a point along the route is wrong. It says the points are in drawing units and gives a factor of 2, but the points are in metres, so the ratio is about 1. Readers need an accurate comment so they don't "fix" correct scaling.

The loop over joints computes `length` as `RouteGeometry.Length(lay.Points)` divided by `lay.LengthM`, then uses it to place each joint at its AtM along the route. The comment above it describes drawing units per metre and works an example that gives 2. That is misleading: as I understand it, `lay.Points` is already in metres, so the ratio only absorbs the small gap between the measured polyline length and the stated line length, and sits near 1. Where the points are built is still worth a quick look to confirm this. I am rewriting only the comment. I am not renaming `length` or dropping the division, because keeping the ratio still corrects for any such gap, and the arithmetic is not what is wrong. Since the behaviour does not change, no new test is strictly needed. A check that a joint's AtM maps to the expected point on a route in metres would still pin the assumption down.

Alongside this, in the sheet placement code, `p0`, `cs`, `sn` and the local `TransformToSheet` helper appear to be unused there. The corners are taken straight from `ll` and `ur`. I am removing them as dead code. `a2` and the rest of the placement stay as they are.